Every test class that needs a scene frame gets it somewhere different. QuestServiceTests holds scene-building helpers that EventServiceTests reaches into by class name. ItemServiceTests keeps its own cruder copies. ScenePieces has yet another Scene. The objects these helpers create are never destroyed, so a later test, or the boot, can find a stale SceneRoot or layer. Each panel that must be deployed also needs its own little subclass.

I want one shared set of scene pieces that all these test classes use, with each test cleaning up what it made and leaving the game running.

Today QuestServiceTests holds several internal static helpers. Scene builds a SceneRoot, a SceneModel with its view and loader models, the AudioManager's sound component and button sound settings, and points the ExceptionHandler at the model. Layer adds a child object carrying a component. Set and Field reach serialized fields by reflection. Fill walks a layer's declared serialized fields up to MonoBehaviour and gives each empty one a blank child with a RectTransform. Resume sets Time.timeScale back to 1 and unpauses TimeNode.Root. Dispose only calls Resume, so every object Scene and Layer make with plain new GameObject stays in the scene after the test. EventServiceTests borrows all of this through QuestServiceTests.Scene, QuestServiceTests.Layer and the rest. ItemServiceTests has its own MakeSceneModel, MakePanel, Field and Set. ScenePieces already has Make and Clear, which track and destroy objects, plus a thinner Scene of its own. That makes three overlapping versions, and only one of them cleans up.

The root cause is that the helpers live in a test class rather than in the shared static class built for this purpose. I'll move Scene, Layer, Set, Field, Fill and Resume into ScenePieces and have the test classes pull them in with using static. Scene should create its root through Make so that Clear destroys it. Clear should end by calling Resume, so each test's Dispose becomes just Clear and covers both the leftover objects and the clocks that an error's abort stops. Whether Layer also tracks its objects still needs a look. Children of a made root go with it anyway, but a layer hung elsewhere would not. Scene should also set the synchronization context to EngineLoop's, so a game handler's continuations come back on the frame loop as the player's scripts expect. xunit restores its own context after the test, so this need not be undone in Clear. The button-sound setup can sit in a small helper. I should check whether it still adds a fresh SoundComponent to the AudioManager on every call, as the current Scene does.

I considered keeping the helpers where they are and just adding cleanup. That would leave EventServiceTests depending on another test class, and ItemServiceTests with its own MakePanel. That version fills only the non-public fields visible from the type itself, not the private ones of its base types, and it differs from Fill in small ways that invite drift. One implementation is better.

Two small API shifts make the call sites shorter. Fill should return the layer it fills, so that creating and filling a layer reads as one expression. Each panel currently needs a nested subclass, such as DeployedNextActionPanel or DeployedRaidEventPanel, only to call the protected OnPanelDeploy. A shared Deploy helper, probably in ScenePieces and probably invoking OnPanelDeploy by reflection and running frames until it finishes, removes those subclasses. Layer can take an optional parent.

Edge cases to watch. ScenePieces' older Scene is replaced by the fuller frame, so the party page helper that builds on it has to keep working with a SceneRoot and ExceptionHandler in place. ItemServiceTests moves from MakeSceneModel to Scene, so its gacha and creations panels now see the loader model and a handled-error scene. Those tests become IDisposable and must call Clear. In QuestServiceTests the System.Reflection and sound imports go away once the helpers leave.

For tests, the existing quest, dungeon, raid and item tests should pass unchanged in any order. After a test's Dispose, no SceneRoot made by Scene should remain, Time.timeScale should be 1, and TimeNode.Root should be unpaused. Deploying a panel through the shared helper should behave as the subclass did, for example the dungeon's next button still clearing the floor and starting the next one.